The robot user control creates its Windows Forms timer without registering it with any component container, so the timer may not be cleaned up when the control is disposed. It could keep ticking or hold resources afterwards. The timer should be released along with the control.

In InitializeComponent, timer1 is built with the parameterless System.Windows.Forms.Timer constructor, and the method never sets up a components container. That means nothing ties the timer's lifetime to the control. Unless someone calls timer1.Dispose by hand, the timer can outlive the control and keep raising Tick against a disposed control. The usual designer pattern handles this: create this.components as a System.ComponentModel.Container at the very start of InitializeComponent, then pass it to the Timer constructor so the timer is added to the container.

I'm keeping the designer convention rather than writing a manual dispose for the timer, because the designer emits exactly this form and a later designer regeneration would otherwise differ. I still need to confirm two things: that a components field is declared, and that the Dispose override disposes components when disposing is true. If either is missing, it has to be added. A test should dispose the control and check that the timer is disposed and no longer ticks.